On level 5, the first-tap tutorial overlay stays on screen after the player's first shot, even though the game already records that tutorial as seen. It should close once it counts as viewed, so the level plays out without it. A test should guard this.

Level 5 opens with its first-tap tutorial, and the game marks it seen by itself when the player first taps. Tutorial_Manager's panel, though, probably only closes through Click_OK_BT, so the preference flips while the overlay (Tutorial_5 under PoolManager/Tutorial_Set(Clone)001) stays visible. The simplest fix that fits the existing flow is a per-frame check in Tutorial_Manager. While isTutorialViewing is set and Preference_Manager.GetTutorialView(gameLevel) reports true, it calls Click_OK_BT, so closing goes through the same path as a manual OK. I prefer that to having the tap code reach into the tutorial UI. Other levels whose tutorial is only marked seen via OK are not affected, because the flag becomes true only as the panel closes. Whether other code calls Click_OK_BT at that same moment still needs a look.

The existing level 5 honeychip test gets a new name and extra checks. At start it asserts that Tutorial_5 is shown. After PlayOut it asserts that GetTutorialView(5) is true and Tutorial_5 is gone, alongside the existing collect-count and Completed checks.